The text box's Thai vowel classes are misnamed. The set called "upper" holds spacing vowels such as า, ะ, เ and ำ. The set called "lower" holds vowels written above the consonant (ิ ี ึ ื ั). The code, its comments and the stacking test descriptions should use the correct terms so readers are not misled about the rules. Behaviour must stay the same.

The control sorts vowels into HMVowelUpper and HMVowelLower. These names are wrong: the first set holds vowels that take their own space on the line, and the second holds marks written above the consonant. I am renaming them to HMVowelSpacing and HMVowelAbove and fixing the comments that refer to them. This includes the HMFullSet note and the start-of-text rule that only เ may open the text. I am not regrouping the characters, because the sets themselves are right and only the labels are misleading.

The rejected-stacking theory in the tests describes its cases with the old terms. I will reword those comments only and leave the InlineData values alone, so the existing cases still fix the same behaviour. These cases are a mark or a spacing vowel at the start, a vowel above or a tone mark after a spacing vowel, a tone mark or a vowel above after a tone mark, a vowel above after a vowel above, and doubled ำ. Other references to the old names still need a search.